Every next-steps report activity must supply its own checklist of next steps, even though the choices are always the same labelled ones (Suspend, Continue, Finish). Each activity should get that checklist by default: one item per labelled next step, shown with its label. Resetting should start from an unchecked list, and an activity should still be able to supply its own.

Today the base class declares Checklist as an abstract property, so each derived activity has to build the same list by hand. The choices are already described by the NextStepResult enum, where each real step carries a DisplayAttribute with its label. So I'll make Checklist virtual and build the list from that enum. I'll skip None and any member without a DisplayAttribute, and label each item with the attribute's GetName(). Overrides still work. Item ids are numbered from 1 and counted after filtering, so they stay contiguous even if a member is skipped. The order follows the members' numeric values, which is how Enum.GetValues sorts them.

I build a new list of DefineNextStepsItem on every get rather than caching it. That way a reset never carries over checked state, and each item gets its own options from this.CreateOptions(). Derived classes that override Checklist probably need a look, to see whether they can now drop their overrides. A test should check three things: ids "1" to "n" with None excluded, labels that match the display names, and that two reads return distinct, unchecked items.